The third-person orbit camera's update method is hard to read. It builds the look-at point through a chain of redundant temporaries: a copy of the target position, a vector, and a duplicate of that vector. It is also full of needless float casts. I want it simplified into something a maintainer can follow, with the camera's position, zoom and look direction behaving exactly as they do now.

Right now the method computes `x` and `y` from the target position plus `camaraX`/`camaraY` and copies `target.position` into a local. It then builds `vector` with z offset by `camaraZ` and copies it into `vector2`. After that it adds a yaw-rotated offset of (0, `distanceAltura`, -`distance2`) and assigns the result to the transform. Finally it looks at `vector`. The copies add nothing because `Vector3` is a value type, so I'll fold them into one named look-at point, `puntoMirada`. The position becomes that point plus the rotated offset, and `LookAt` targets the same point.

I'll also drop the explicit float casts on `distanceMin`, `distanceMax` and the zero literals. Clamp still picks a float overload, but I should still check how `distanceMin`/`distanceMax` are declared. I'm keeping the `(int)` truncation of the clamped zoom so 4.5 still becomes 4, and the existing comment about that stays accurate. `-distance2` still negates the current zoom before the rotation, so the orbit math is unchanged. A test should pin the resulting position and facing for a few target poses and scroll values, including when the scroll hits the clamp bounds.